Non-consumable store items, both plain and upgradeable, should be buyable when they have never been purchased. Buying one should mark it purchased, and that purchased state should carry through a save and reload. Today the unpurchased check uses a level-style "locked" state, not the purchase state's own "not purchased" value.

Right now `Buy()` in `KNonConsumeableStoreItem` and `KNonConsumeableUpgradeableStoreItem` only moves `kPurchaseState` to `K_PURCHASED` and returns true when the state equals `KEnumIAPPurchaseState.K_LOCKED`. Level lock state is moving to its own `KEnumLevelSaveGameState.K_LOCKED`, so "locked" probably no longer belongs in the IAP purchase enum. An item that has never been bought probably sits in `K_NONE`, and if so this guard never matches and the purchase silently fails. The fix is to test for `K_NONE` in both overrides.

I keep the guard rather than dropping it. It is what stops an already purchased item from being bought a second time. I still need to check any other code that compares purchase states against `K_LOCKED`, including other store item classes.

A test should cover both paths. An item in `K_NONE` returns true from `Buy()` and becomes `K_PURCHASED`. A second `Buy()` should not take that branch. The new save/load test already checks that `K_PURCHASED` survives a restart.